Part_94's grader has Question1 and Question3 but nothing that marks Question2. The candidate must have the four academy names in the Academies table: Languages, Management, Technology and Accounting Academy. Sub-questions 1175 to 1178 are never awarded or reported, so candidates cannot earn those marks.

Today Part_94 goes straight from the end of Question1 to Question3, which copies Training Program data. The Academies table that Question1 creates is never checked for its contents. Sibling parts such as Part_27 grade the same exercise with one sub-question per academy name, so I follow that pattern here. I read the table with AccessExecuteSQLNewOffice and match CheckNull of each row's first field against the four names using Array.IndexOf. Each match sets a flag for that name. After the loop, each of 1175+i either adds GetSubQuestionMark to Can_Part_Mark or calls ReportQuestion.

I keep the query inside Try/Catch and the marking loop outside it. That way a missing table or a null result still reports all four sub-questions instead of skipping them. Matching is exact, so extra spaces or a different case count as wrong. A test should pin down partial credit, duplicates, and the missing-table case. I still need to confirm that Question2 is called from the part's main routine.